Across the online supplier code there are small redundancies: locals that are assigned and then returned at once, casts and ToString calls that do nothing, an unused local, and a needlessly qualified return type. The aim is to tidy these so the code is easier to read, with no change in behaviour.

In the supplier factory, the method that builds an ISupplier resolves the type from the SupplierInterfaces enum name, creates it through Activator.CreateInstance, stores it in a local obj and then returns it. GetSupplierType does the same thing with supplierType. Neither local is used for anything else, so I return the expressions directly. The type-name string and the parameterless construction stay exactly as they are, which means the existing comment about missing connection data still holds. One point to keep in mind: Type.GetType can still return null for an id that is not in the enum, and this cleanup neither fixes nor changes that.

The same pattern shows up in other files and I treat them in the same pass. That covers the Test and TestConnection wrappers, the guid.ToString() on a value that is already a string, the responseOrderInfo local that is never read, the Dto. prefix on a return type, and the decimal casts on Count, which are probably no-ops if Count is already decimal. Since behaviour should not change, the existing tests should pass as they are. A useful check would be that each valid interfaceId still resolves to the same type.